The game tests hard-code how long a spin takes. Some tests wait with a literal 5 seconds, and one loop counts a literal 300 frames. The value repeats across several tests and files, and nothing in the code says what it stands for. If the spin duration or the frame length changes, these tests silently drift out of sync. I want one named value for "time for a spin to stop and pay", used everywhere the tests wait on a spin.

GameTests waits after pressing "spin" by calling Program.run(5) in the level, sound and repeated-spin tests. RuleTests does the same. The reel-position test counts frames with a bare 300 and calls Engine.runFrame(Program.FRAME) each iteration. The 300 is probably five seconds' worth of frames, but nothing ties it to Program.FRAME, so a change to the frame length would shorten or lengthen that test without anyone noticing. I'm adding an internal const float in GameTests, next to the existing reel symbol constants, with a doc comment saying it is the seconds in which a spin stops and pays. Making it internal lets RuleTests, which already uses press and other GameTests helpers unqualified, reference it too.

For the frame loop I'll write the bound as SPIN / Program.FRAME instead of keeping a second frame-count constant. Then both forms derive from one number. The comparison is between an int frame counter and a float quotient. If FRAME doesn't divide SPIN exactly, the loop runs the ceiling of the quotient in frames, which is fine for a "wait until stopped" loop. Every Program.run(5) that follows a spin press becomes Program.run(SPIN). I'll search for any remaining literal spin waits in other test files. The tests themselves pin the behaviour: each must still pass, which shows the spin completes within SPIN.